The object pooling script is noisy with casts that add nothing. Each entry of the prefab arrays is cast to PooledObject even though the entries already are that type, and every instantiated prefab is cast to GameObject. This clutters code that is otherwise simple, raises redundant-cast hints in the editor, and hides where a real type conversion would matter. It belongs to a wider tidy-up across the project. The pooling script should read cleanly without these casts. Pooling, lookup by name and editor-mode spawning must behave exactly as they do now.

Right now, every loop in ObjectPooling that walks objectPrefabs or ObjectPoolData.objectPrefabs converts each entry with `as PooledObject` before reading prefab.Prefab. This happens in the pool setup, in GetObject, in the overload that uses the prefab's own transform, and in the name lookup. Each call to Instantiate(prefab.Prefab) is also cast to GameObject: during initial pool filling, in the editor-mode branch, and in the branch that runs when the pool is empty. I expect the arrays are declared as PooledObject[] and Prefab is a GameObject field, which would make both casts no-ops. That is the cause of the redundant-cast noise.

I'll drop both casts and keep everything else. The generic Instantiate overload returns the same type as its argument, so `var obj` is still inferred as GameObject and obj.transform and obj.name still compile. One catch is that this depends on Prefab's declared type. If it were typed as UnityEngine.Object, removing the cast would make obj an Object and the transform accesses would break. I'll check the field's declaration rather than assume. The same goes for the declared element type of both prefab arrays.

On behaviour, `as` would give null on a type mismatch, and the next prefab.Prefab access would then throw. A direct read of a correctly typed element removes only that impossible path. So for real data nothing changes. The rest stays as it is: the "(Clone)" suffix stripping, the "_Pool" holder naming, the fixed editor-mode path that always makes a fresh copy, and the rule that ObjectPoolData.objectPrefabs must match the order of the pools. Wrapping the casts in a helper or converting the loops to foreach is tempting, but that reaches past a cast cleanup, so I'm keeping the index loops.

The companion edits in other scripts follow the same theme: redundant casts around Instantiate, unused locals, and clearer names. I'll check that callers of renamed members, such as the icon toggle in SelectedButton, are updated wherever they are referenced. A clean compile is the first check. Beyond that, a play-mode test should show that initial pools fill to initialPoolSize, objects are named without the clone suffix, and GetObject by id places and rotates the object as asked. It should show both the pooled and the empty-pool branch, plus editor mode returning a new instance each time.